In the gem/crystal mode camera pan in Animacao, the start position is read through a redundant chain, Camera.main.transform.transform.position. It works, but it reads as a typo and invites confusion. Clean it up so the camera moves exactly as it does now.

When LevelManager.InGemorCrystalMode is 2, both level-specific branches move Camera.main toward a target with Vector3.MoveTowards and shrink orthographicSize. The first branch targets a fixed point and steps 0.01. The branch for levels 6 and 23 targets this object's x and y at z -20 and steps 0.03. Both read the current position as Camera.main.transform.transform.position. A Transform's transform property returns itself, so the extra hop is harmless but noisy. It also makes a reader wonder whether some other transform was meant.

The fix is to read Camera.main.transform.position directly in both places, matching the left-hand side of each assignment. Behaviour doesn't change. The targets, the 0.01 and 0.03 step sizes and the orthographicSize decrements all stay as they are, and so does the frame-rate-dependent stepping the comment notes. Nothing else needs to change. A test isn't really needed beyond checking that the pan ends at the same camera position and size as before.